Several analytics events never reach Flurry: the per-session attempts record, round start and end, pause during a game, and quitting a round. Their data is gathered, but only general information and prelude skips actually arrive. Every one of these should be logged so the dashboard shows how sessions and rounds really go.

Today the RecordFlurry helpers such as RecordAttemptsForSession, StartRound, EndRound, RecordPauseDuringGame and RecordQuitRound each build a dictionary of values, and StartRound and EndRound set RoundLogName. None of them hands the dictionary to FlurryAndroid.logEvent, so the data is dropped. The test around pausing and quitting reflects this. It expects exactly two events, both "GeneralInformation", and finds the skipped-prelude count at index 2. The simplest fix is to end each helper with a logEvent call, under its RoundLogName or its fixed event name. Every caller then starts reporting, and no call site needs to change.

Once attempts are logged, each pause and each quit probably emits "AttemptsForSession" just before "GeneralInformation". This test should therefore check the full ordered sequence of event keys. Comparing the keys through Select, which needs System.Linq, keeps the order visible. The test should also read "Total Attempts" as "0" from the first event, "Times Won" as "0" and "2" from the second and fourth events, and the prelude skip count as "3" from index 4. The pause, round-result and rating-prompt tests should be updated to check their own events as well.